The extension-update handler in the IP Office decoding code takes its extension parameter under the name anextension2, and the SSI connection check keeps its login host in a local called host2. The trailing "2" and the lowercase run-on spelling suggest a second or alternate object when there is only one. That misleads anyone reading or debugging the call-state logic. I want these identifiers given clear, conventional names so the code says what it holds. Behaviour must not change at all: same branches, same calls, same results.

ProcessExtensionUpdate receives a data.objects.Extension as anextension2 and reads it throughout the method. It passes the extension to ExtensionView.extractModuleandPortFromExtension before any null check, and that call yields the module, port, channel and phone-type flags. Behind the null check, the method reads user name, user number and connected device. It switches on the idle extension state code. Inside the in-service branch it checks DND status and the BNA reason code. Afterwards it applies the BNA override and sets the DND flag. Every one of those reads goes through the awkwardly named parameter. There is no anextension1 or any other extension object in the method, so the suffix carries no meaning and hints at a distinction that does not exist.

The fix is purely a rename. I'll call the parameter anExtension. That keeps the existing "an" prefix, so it still reads as "an extension", and fixes the casing to normal camelCase. I considered renaming it to just extension. But the method already has many locals like userName, userNumber and connectedDevice, and extension could be confused with the ExtensionView helper or other extension-related names. anExtension is the smaller step and still plain. I also won't restructure the method while I'm in it. It is long and the switch is dense, but mixing a refactor with a rename would make review much harder. This change should stay obviously behaviour-neutral.

The same problem shows up in CheckSSIConnection in another file. There the result of IPOSystemStatusInterfaceServiceAccess.Login is stored in host2, then checked for null and for a non-null ServiceAccess. Its ServiceAccess.Result.Status is compared against eStatus.SecurityStatusOK, and the host is then disposed and set to null. There is no other host in that method either, so host2 becomes host. I'll fix both together since they are the same kind of cleanup.

The rename has to be complete. Every use inside ProcessExtensionUpdate has to change, including the cast in the idle-state switch, ((SSIEnum) anextension2.idleExtensionState). That one reads a field directly rather than calling a getter, so a search for "get" patterns would miss it. The DND and BNA checks inside the in-service branch appear twice, once inside the switch and once after it. Both places need updating. Because this is a parameter rename and not a signature change, callers pass the argument by position and probably need no edits. I should still check for any caller using a named argument anextension2:, which would break the build. The same goes for anything that reaches the parameter by name through reflection or logging, though that is unlikely.

The edge cases are the ones the method already handles, and they should be unaffected. A null extension still goes to extractModuleandPortFromExtension and leaves the flags at their defaults. A null user name, number or device still leaves the corresponding string empty. The BNA reason code still overrides the earlier assignExtension decision. For the host, a null login result or a null ServiceAccess still yields false. The host is still disposed only when it is non-null.

No new test is strictly required, since compilation is the main guard for a rename. If there are existing tests for ProcessExtensionUpdate, they should pass unchanged. Good coverage would feed extensions with various idle-state codes and DND/BNA combinations and assert the resulting assignExtension and dndOn outcomes. For CheckSSIConnection, a test would confirm that a successful security status returns true and that a failed or absent login returns false.